In the solution board detail dialog, each comment row shows the recommend (like) count and the comment count in the wrong label slots of the list item, so the numbers don't line up with their icons. They should appear in the intended columns.

When a comment row is built for m_nlbColComment, the code writes the character name, text and registration time into fixed column indices. The recommend count goes to index 8 and the comment count to index 9. Those slots probably don't match the list item's layout, so the like count sits where the comment count belongs and the comment count lands in a slot that is wrong or unused.

I'll write the recommend count to the like label through a named constant, LIST_LIKE_LABEL_NUM, and move the comment count to index 8. A name states what the like column is, where another bare number would leave the same trap. I still need to check that LIST_LIKE_LABEL_NUM exists in this class with the index the like label really uses. I also need to check that no other row builder here writes these two counts by the old indices. A test should confirm that a row shows the recommend count under the like label and the comment count in column 8.